Getting an object from the pool misbehaves in two ways. Objects that are already in use get moved under whatever parent the new request passes. A newly created object is always switched on, even when the caller asks for it inactive. Only the object actually handed out should be reparented, and the requested active state should be honoured every time.

In the loop over the pooled list, each entry gets a PoolObject and its transform.parent is set to the requested parent before the code checks whether poolObject.isActive is false. So every object already in use is reparented on each request, even though only a free one is picked. That probably explains live objects jumping in the hierarchy. I move the reparenting inside the isActive == false branch so only a reused candidate is touched. I don't add extra checks elsewhere, since the branch already marks the object being handed out.

In the path that sets up an object with scale, isActive = true and SetActive, the call always passes true and ignores the isActive argument. The reuse path already calls Active(poolObject.gameObject, isActive) when isOnePrefab is true, so I pass isActive here too for consistency. The PoolObject.isActive flag still becomes true, so the object counts as taken even when it stays hidden. That seems intended, but it needs a look. Tests should cover two things. First, a second request with a different parent leaves in-use objects where they were. Second, requesting with isActive false, whether an object is reused or newly set up, returns a hidden object.